ExampleScene exposes the player's ThirdPersonCharacter as a public field, but nothing needs to reach it through the scene anymore. The field widens the fixture's surface for no reason and makes the character look like something tests or callers should poke at. Drop that public handle while still building the player exactly as before, with the footstep manager still wired to the same character.

ExampleScene builds a player GameObject, adds a ThirdPersonCharacter, stores it in the public character field, sets its m_zeroFrictionMat and m_maxFrictionMat through SetSerialized, and later hands that same reference to FootstepAudioManager._thirdPersonCharacter. Apart from that setup code, the field looks unused, since the other changed files probably stop reading scene.character. Leaving a public member on the scene object implies it is part of the contract when it isn't. So I turn it into a local variable inside the builder. The component still gets added, configured and wired the same way, so nothing about the constructed scene changes.

I could keep the field and just stop using it elsewhere, but a dead public field tends to attract new uses, which is the coupling I want to avoid. Removing it means every remaining reference to scene.character in the project has to go, and I still need to search tests and helpers to confirm none remain. A test should check that the built player still has a ThirdPersonCharacter with both friction materials set. It should also check that the footstep manager's _thirdPersonCharacter is that same component on the player object, fetched with GetComponent rather than through the scene.